While GenOpt runs, the output monitor sometimes reports the same result row more than once. That duplicates entries downstream and skews the view of the optimisation. Each row of the GenOpt output file should be reported exactly once, however many change notices arrive for it.

The FileSystemWatcher handler prints the changed path and, when the name matches _settings.GenOptOutputFileName, calls ParseFile(OutputFilePath) straight away. Watcher events can arrive on several thread-pool threads at once, and one write often raises more than one notice. So two ParseFile calls can overlap. ParseFile probably reads the file and checks _genOptOutput, a plain Dictionary<int, GenOptOutputRow>, to decide which rows are new. If two calls both see a row as missing before either records it, the row is reported twice, and a non-thread-safe Dictionary can also be corrupted by concurrent access.

Making ParseFile idempotent alone would not stop the race. Switching to a concurrent dictionary could still let two parses both raise the same row unless the check and the insert are atomic. The simplest fix is a private readonly lock object around the ParseFile call, so parses run one at a time. Later parses then see rows already recorded. Error-file handling stays outside the lock. A test should run a real optimisation and check that every SimulationNumber raised through NewResult is distinct.